A local variable in the code that adds a default dynamic term to a story is named `sPilt`. The name is misspelled and hard to read. It should get a clear name that says it holds the split time. Other misspellings across the parameter controls are being cleaned up at the same time. Behaviour must not change.

In the method that adds a term, `dyn.EmitDefaultObject(true)` produces a `DynamicTerm`. If `story` is a `StorySplit`, the method copies its `TimePoint` into a local `TimeSpan` named `sPilt`, which starts at `TimeSpan.Zero`, and assigns it to `Time` on every value in `termToBeAdded.Values`. The term is then added to `story.Variables`. `sPilt` is probably a garbled "split". `splitTime` says what the variable holds, and renaming it matches the cleanup elsewhere, such as `_orginalBackColor` becoming `_originalBackColor` and `poulatedPrams` becoming `populatedParams`.

The variable is local, so only its declaration, the assignment and the use inside the loop change. Nothing outside the method refers to it. I am leaving the logic alone, including the zero default and the cast of `story` to `StorySplit`. Removing the variable by using `TimePoint` directly would also work, but that goes beyond a rename. No new test is needed: the project should compile, and a split story should still get values stamped with its `TimePoint`.